Publishing a survey or project to MarketSight from the Home analytics dialog uses extraction settings that do not match the MarketSight enums. A publish should always replace variables and cases, and create a new dataset only when the user asks for one.

Today the publish action checks `model.CasesExtractionType` against `MarketSightCasesExtractionType.ExtractAll`. It starts the extraction type as `ExtractSurveyMetadata | ExtractClientMetadata`, then adds `ReplaceDataset` when `model.ReplaceDataset` is set. Those names probably do not match what the enums in `Evsano.API.Enums` define. The cases enum appears to use `All`. The extraction enum appears to describe what gets replaced rather than what metadata gets extracted. The gate should stay as it is: publish only when all cases are selected or the item is `SurveyStatus.Live`.

I'll compare against `MarketSightCasesExtractionType.All` and start from `MarketSightExtractionType.ReplaceBoth`, which replaces variables and cases. I'll keep the existing `ReplaceDataset` branch, so the combined value probably equals `ReplaceAll`, meaning a new dataset. The flag values still need a check to confirm that `ReplaceBoth | ReplaceDataset` really equals `ReplaceAll`. A test should cover three cases: with `ReplaceDataset` false the result is `ReplaceBoth`; with it true the result is the new-dataset value; and when cases are not `All` and the item is not live, nothing is published.